The drying-log wizard misbehaves in several places. Reading fields and the save button stay editable when the wizard is disabled, and become editable for a removed log whenever the wizard is disabled. Psychrometric reading validation returns wrong or no exceptions. Selecting a log detail by id does not work. Clicking an alert with a valid item id does nothing. The reading controls, validation, detail selection and alert navigation should all behave as users expect.

The editability check is written as !(log.IsRemoved && isEnabled). By De Morgan that is true whenever the log is not removed or the wizard is disabled. So a live log stays editable even in a disabled wizard, and a removed log becomes editable once the wizard is disabled. What I want is editable only when the log is not removed and the wizard is enabled. That is !log.IsRemoved && isEnabled, and it drives txtTemparature, txtRH and btnSaveReading together.

The alert handler has its guard inverted: it returns when ItemId is not empty, so only empty ids reach PopulateDryingChambers. Dropping the negation fixes it. In the validation call I am passing CurrentLog.LogType before CurrentChamber.ChamberId. The ValidatePsychrometricReading signature probably expects the chamber id third and the log type fourth. If both are strings, the compiler accepts the swap silently. I still need to check the parameter order in ExceptionUtils before reordering.

For the selection loop, the items in lstLogDetails are probably LogDetailItem objects rather than ListViewItems. Casting each one to ListViewItem then throws in the foreach itself, outside the inner try. I'll iterate LogDetailItem and use its LogDetail property. I'll set SelectedItem to that item, since it is the same object that sits in Items.

Tests should cover editability across all four combinations of removed and enabled, alert selection with empty and non-empty ids, and selecting an existing LogDetailId. The validation call should receive the chamber id and log type in the right parameters.